A few spots in the LabJack wrapper are noisier than they need to be. There is a throwaway local for the decoder thread, a one-use string variable for the LJM library version config name, and doubled parentheses in the reads-per-second calculation. Tidy these so the code reads cleanly, with no change in behaviour.

After a successful open, the code builds the decoder thread in a local `thread`, sets `IsBackground`, starts it, and only then copies it into `_decoderThread`. I can assign straight to `_decoderThread` and configure and start it there. The order stays the same: background flag, then start, and the method still returns `infoBuilder.ToString()`. The one small difference is that the field is set before `IsBackground` and `Start` rather than just after. That is harmless, and probably slightly better if Dispose looks at `_decoderThread`.

`GetLJMVersion` stores "LJM_LIBRARY_VERSION" in a local used only once, so I can pass the literal to `LJM.ReadLibraryConfigS` directly. The reads-per-second property wraps `_numOfScans / _scanRateHz` in a redundant extra pair of parentheses. Dropping them leaves the result unchanged, and I keep the existing comment (2500 Hz / 3000 scans). None of this touches callers. A quick check is enough: open still starts the background decoder thread, the version read still returns the library value, and the rate property still returns the same number.